Every test that starts a farm scene has to patch the same scene content by hand. It assigns the farm tile art into SaveManager's tile list and closes the animal-naming popup. The start's scene should already supply that content, as a real scene file does, so tests can stay focused on behaviour.

In AnimalTests the farm setup assigns `sm.allTiles[0]` and `allTiles[1]` from `m.farm_Unwatered` and `m.farm_Watered` before `GameScene.PaintFarm`. The naming test also hides `m.animalNameMenuMain` by hand before calling `RequestAnimalNamePopup`. Those lines exist only because the test scene left this content blank. Other test classes carry the same workarounds: DeliveryTests hides the egg popup, OutOfTreeTests sets the autosave interval and the camera rig, BeehiveTests paints the debug tilemap, and SmallFarm sets the tiles and a tutorial.

Once the start's scene lays out this content before any Awake, with the popups hidden until opened, these assignments become redundant. Worse, they could mask whether the scene setup is correct. So I'll delete them and rely on the scene. I still need to check that the scene fills SaveManager's tile slots from the farm tile art and starts the naming popup inactive. If it doesn't, `RequestAnimalNamePopup(first)` might treat the popup as already open and queue the first animal rather than showing its naming popup. The existing assertions after the 30 frames are what should pin that behaviour down.